Several members of the script and pronunciation classes have single-letter names that say nothing about what they do. BaseScriptItem.S is overloaded for two different jobs: stepping to the next sentence and resolving a voice-over. PronunciationItem.Z copies an item, and W builds the text given to the voice. Callers in the playback and render paths are hard to read and easy to misuse. These members need names that describe their behaviour. What the code does must stay the same.

Right now the playback loop in this file calls BaseScriptItem.S three times. The two-argument form, given a seed YC built from BL.G(1684) and playLineStart, or given the current sentence and np, returns the next sentence. The one-argument form, used here only when _useSpokenAudio is set, resolves the sentence into its voice-over form before the Kind check. Both share one name, so the reader has to count arguments to tell them apart. I'm renaming them to NextSentence and ResolveVoiceOver rather than adding wrappers around S. Wrappers would leave the ambiguous overload in place. In the pronunciation section, item.Z() makes a copy so AbsoluteStart and AbsoluteEnd can be set without touching the dictionary entry. I'm renaming it to Clone, which overrides the BaseScriptItem member. item.W() produces the SSML or substitution text, and it becomes CreateVoiceText.

Since Clone is a virtual override, the base declaration and every override need the rename, and so does every caller. That includes the renderer's own sentence loop, the pronunciation editor and the place that adds a cloned item to HC.G. I'll probably tidy other unclear names in those files while I'm there, such as UpdateEffectList and the Obfus constants. This is a pure rename, so the build succeeding is most of the check. A regression test should confirm that playback and render visit the same sentences in the same order as before. It should also confirm that a cloned pronunciation item with new offsets leaves the original entry unchanged.